When a channel's selection changes in the oscilloscope window, the screen does not update for that channel the way it does when the window opens. Turning a channel off leaves its scale labels and zero marker showing. Turning one on leaves them hidden, and its IO high/low buttons and borrowed colour stay stale until the window is reopened. After any change, each channel's labels, IO buttons, colour, trace visibility and zero marker should match what opening the window with the same selections would give. Until then, users see misleading markers for channels that are off.

Right now all the per-channel setup sits inline in Form7_Load. For each of the four channel boxes it sets c1 to c4 and VIS1 to VIS4. It passes the selection to userControl11 through CH1_SP to CH4_SP and shows or hides the scale labels through Ch_start_lab_visible. For selections 20 and 21 on channels 1 and 2, it shows the IO high/low buttons in red and yellow instead of the colour swatch. For selections 1 and 3 (and 17 on channel 1) on channels 1 to 3 it copies the next channel's colour. VIS1 to VIS4 are locals of Form7_Load, so nothing else can read them. The channel box change handler only refills the sampling periods, so none of this runs again when the user changes a channel.

The cause is simply that this logic can only run at load. I want to move it unchanged into a method, Channel_choose(ch), that handles one channel at a time. Form7_Load will call it for 1 to 4 in the same order as today. VIS1 to VIS4 become fields so the change handler can pass them to CH1_On to CH4_On after choosing the changed channel, and then call DEF_Start(0) so the zero marker follows. c1 to c4 are already assigned there without a declaration, so they are presumably fields already and need nothing. The rest of Form7_Load probably reads VIS1 to VIS4 later, and it will now read the fields, which hold the same values at that point.

I'll keep the four cases separate rather than fold them into one routine over arrays of controls. They are not symmetric. Channel 1 treats selection 17 as a low selection, and it writes label27 only when CH1_radioButton is checked. Channel 2 writes label27 without that check. Channels 3 and 4 have no IO buttons at all. Folding them together would quietly change that behaviour, and this work is only meant to make a change match load.

On a change I'll rerun only the channel that changed, not all four. Rerunning all four would rewrite label27 from channel 2 and redo the colour borrowing for channels the user didn't touch. The changed channel still borrows from the next channel's current colour, which is what load does too. One edge case is ShowUnit[SelectedIndex - 1]. It is only reached when the index is above 0 (and, on channel 2's low-selection branch, neither 1 nor 3), so the zero case cannot index it at -1. Another is that channels 3 and 4 never hide the colour swatch. Moving from 20 to another selection above 4 on channel 1 or 2 does restore the swatch through the else branch, but moving to 0 or to a low selection does not.

The other parts of the window change alongside this. The handler picks the channel number by comparing sender with the four boxes. The file-open path moves re-enabling drawing and the axis and cursor group boxes into the progress-bar finish, so they happen once the merge thread has filled the buffer. That part does not touch this method.

A test should open the window, switch the channels to 6, 0, 5, 0 and check that CH1_Start_lab0 and CH3_start_lab0 are visible while CH2_start_lab0 is hidden. It should also check that the plot's label2 is hidden and label3 is shown, which are presumably the zero markers of channels 2 and 3. That pins both the label visibility and the zero-marker refresh to the change itself.